The relational list/query form in EvroLix.Forms still uses enum values that the current OLAP browser, custom-data dialog and QuaneRa tree controls no longer accept. The alias combo, the custom-data round trip, and the `ldDbType` tree's edit and sort settings need to move to the values these controls use now. The form must still list relational aliases and let the user create a new one. Constants must still come back as constants, and picked members or formulas must still come back as formulas. The tree must keep in-place node editing.

The form sets `comboAlias` to `OlapStructureMode.CreateListQueryDialog` for both the structure and the selection mode, with `ExtraItems` set to `NewItem`. When the custom-data dialog opens, a `ValueType.Constant` entry goes into the collection as `CustomDataType.Constant`. On return, the code checks for `StructureElement` or `Formula` to build a formula and for `Constant` to build a constant. `ldDbType` uses `EditMode.Text | EditMode.F2Key` and `SortMode.Ascending`. The sibling forms being updated in step show that the browser and tree enums have been reorganised: `DatabaseAlias` becomes `Alias`, multi-flag `NodeEditMode` values collapse into a single named mode, and `SortMode` gets different members. This form probably needs the same treatment to match the current controls.

I'm mapping each old value to the one with the closest meaning instead of changing behaviour. The alias combo becomes `RelationalAlias` in both places, because it has to keep showing relational aliases, not OLAP ones. The `NewItem` extra item and `AllowEdit` stay as they are. For custom data, `Static` replaces `Constant` and `Member` replaces `StructureElement`. The outgoing and incoming mappings must stay symmetric, or a constant could turn into a formula. For the tree I'm using `EditMode.NodeEdit`, which appears to be the single mode for text editing of a node. I still need to confirm that it keeps the F2 trigger the old flags gave.

The sort change is the risky one. `SortMode.Default` may not sort ascending the way `Ascending` did, and unlike `ldPOVs` this tree sets no `SortingOrder` in the lines I'm touching. I'll check whether the database-type list needs an explicit order. Tests should check that a constant survives a dialog round trip as `ValueType.Constant` with its text. They should also check that a member or formula result becomes `ValueType.Formula` carrying the result's ID and caption, and that the alias combo lists relational aliases along with the new-item entry.